Two tooltip-text getters, one for payment records and one for payable records, each build their string into a local variable and then return it on a separate line. Tidy them so each returns its text directly. The displayed text must stay exactly the same.

Both getters format a message template, MatchTipMessage.PAYMENT_TIP_FMT or PAYABLE_TIP_FMT, with a record count and a total money value. Each stores the result in a local named tip, leaves a blank line, and returns tip. The local adds nothing: it isn't inspected, logged or changed before the return. So I'll return the string.Format result directly in both getters. That is a purely cosmetic change. Since I'm touching only the structure and not the call, the output stays identical.

The comment inside the payment getter notes that the amount is formatted with no specifier, so it follows the current culture's default double text. I'm keeping that comment and that behaviour exactly as they are. Changing the number formatting would be a separate decision, not part of this tidy-up. No other code should need to change. An existing or quick test should confirm that both properties still produce the same strings for a given count and total under a fixed culture.